Equality on the JSON-wrapping model types, such as ReportDefinitions, ignores letter case, while GetHashCode is case-sensitive. Two objects can compare equal yet hash differently, which breaks dictionaries and hash sets. Equals and GetHashCode should agree, treating JSON that differs only in case as different.

Right now ReportDefinitions.Equals compares the wrapped _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case compare equal but can hash apart, and that breaks the Equals/GetHashCode contract for any hashed collection. Case also carries meaning in JSON keys and string values, so treating "A" and "a" as equal was dubious anyway. I could keep ignoring case and hash with a case-insensitive comparer instead. But switching Equals to StringComparison.Ordinal is simpler and more faithful to the data, and the hash then needs no change.

The same pattern appears in many sibling model classes in this namespace, so I'll make the same change in each and drop the comments about the mismatch. Equals is still exact text matching, so formatting or member order differences stay unequal, and a null _jsonString still throws in GetHashCode. Those behaviours are unchanged. A test should check two things. First, wrappers whose JSON differs only in case are now unequal. Second, identical text gives equal objects with equal hash codes.